The scenario business interface is loosely typed. The employee id parameter of GetChartData and the paged list methods GetEmptyPositionListByActiveChart and GetMyTeam use plain object, so callers lose compile-time checks and have to cast results. These signatures need concrete types, in step with the other business interfaces.

Right now IScenarioBusiness declares GetChartData with an object employeeId. GetEmptyPositionListByActiveChart and GetMyTeam both return object, even though they take a FilterDTO and are really paged lists. The sibling interfaces (advance, document, debit, recruitment, education, employee) are moving to int employee ids and IPagedResult<T> returns, so this one should follow. I'll type employeeId as int and return IPagedResult<ScenarioItemDTO> and IPagedResult<EmployeeCustomSearchDTO>. That needs the ObreVio.Objects.UI import, and I'll add System.Collections.Generic as the other interfaces do. GetChartData keeps its object return because a chart payload isn't a page of items.

The implementing class has to change to match, and so do the API controllers that call these methods. Any caller passing a non-int id, or casting the result, needs a look. I also need to confirm that ScenarioItemDTO and EmployeeCustomSearchDTO resolve through the existing usings. A test should check that both paged methods return correctly typed items along with the paging metadata.